The "Number of Current Learners per school" report overcounts when a school has been imported in more than one month: its learners are multiplied by the number of that school's import periods. Switching between this report and "List of Schools imported for this month" can also leave the grid not showing the freshly loaded rows. Both reports should show correct, current figures.

The learner count joins General_Info to Learner_Info on EmisCode only, then filters Learner_Info by @ImportYear and @ImportMonth. General_Info keeps a row per import period, so a school imported in both February and March matches every one of its General_Info rows. Its March learners are then counted once per period. I am adding ImportMonth and ImportYear equality between the two tables to the join, so each learner pairs only with the General_Info row for the same period. I am not adding a DISTINCT or a subquery, because the period columns already exist on both tables and the join is the real cause. The test data should give school 100 a second General_Info row for month 2 and still expect "100:2" for March, with a month-2 learner present that must not be counted.

Both handlers reuse ds.Tables("SchoolInfo"). They clear its rows and Fill again into the same table while dgReport is probably still bound to it. The grid may then keep stale rows or bindings. I am setting dgReport.DataSource to Nothing before the Clear in both handlers so the grid is detached while the table is rebuilt. The code that binds the grid again after Fill still needs a look to confirm it always runs. The test should check the rows the grid actually shows, ignoring the new-row placeholder, rather than the DataTable. It should run in both orders so that switching reports is covered.